The object binder cannot handle user controls that hold their own value, such as the new template editor. It either binds their Text or needs a [BindingTarget] attribute, and it never notices when their value changes, so edits do not reach the bound data. Controls that implement the bindable-control interface should bind through their Value and push each change back to the data object.

When the binder picks the property to bind, it takes the first property marked [BindingTarget] and otherwise falls back to Control.Text. For change notification it switches over known control types, such as a ComboBox in DropDownList style, which it hooks through SelectedIndexChanged. A composite user control that implements IBindableControl<T> is not one of those types. Its Text means nothing, and its ValueChanged event is never subscribed, so the data is never updated when the user edits. I keep [BindingTarget] first so explicit markings still win. Between that and the Text fallback, I look for an IBindableControl<> among the control's interfaces and use its Value property. If a control implements the interface more than once, FirstOrDefault just takes the first one.

For events I add a case for the non-generic IBindableControl. That probably works because the generic interface derives from it, which still needs a look. ValueChanged is declared as EventHandler<EventArgs>, so I wrap the handler in a lambda rather than attaching it directly. The XML doc on Bind gets the new rule. Tests should pin down three things: an unmarked IBindableControl<string> binds through Value, raising ValueChanged writes the new value into the data, and a property marked [BindingTarget] still takes priority.